The schema editor cannot draw streams or notes on their own. A single stream or note cannot be repainted, highlighted while it is being edited, or wiped off after a move or delete without redrawing the whole schema. The note editing path already asks for a note to be redrawn by its signed position. I want each stream drawn with its segments, direction arrow, environment marks and its name or value bubble, and each note drawn with its frame and text. The line style must show whether a stream carries energy or stock. A negative position should mean highlight for a stream and erase for a note.

The module already has the pieces for streams and notes but nothing that puts them together per object. It has segment drawing, environment marks, frame placement and label printing, plus the value bubble built by FillStrmInfo. The GUI module calls DrawDescLabel with a signed note position. Its colour setters, SetNodeColor and SetColor_Desc, already follow the rule that a negative position means drawing in CFG.BColor, which erases. So I am adding one routine per object that follows the same signed-index rule. I am not writing separate erase routines, which would copy the geometry.

For a stream I take the absolute index. If it lies outside 1..BDT.Strm.n, or if GUI.PPL has no segments for it, I do nothing. Otherwise I draw the parts with a line style, then the arrow, then the environment node, and the label only when the index is positive. While a stream is being edited, its label stays as it is. The line style checks BDT.EnS before BDT.StS, so a stream flagged as both energy and stock is drawn dashed, not dash-dotted. A stream with neither flag is solid.

The arrow sits at the end the stream points to. When GUI.SDir is 1, the tip is the far end of the last segment and the direction comes from that segment's first point. Otherwise the tip is the start of the first segment and the direction comes from its second point. The angle comes from UhelVektoru, which I call with the tip converted by CInt, so the tip is rounded to the nearest whole unit before the angle is taken. The shaft length is the larger of 6 and three times DRW.SThick, scaled by the mean of ZM.FactX and ZM.FactY. The head half-width is a third of that. I draw both barbs solid even on dashed streams, so the direction stays readable. The colour is the editing colour for a negative index and BDT.SColor otherwise. This should agree with MeasureStrmArrow, and I still need to check that the two use the same numbers, because hit testing and extent calculations probably rely on it.

The label uses the value bubble when FillStrmInfo returns a first cell that is not empty, with the second set of frame and print routines. Otherwise it uses the plain name frame. FillStrmInfo is called only for a positive index. A negative call therefore always falls back to the plain frame, which is what the editing colour needs.

A note also exits when its index is outside 1..BDT.Com.n. It places and draws its frame, then prints its text. The font size is GetStrmFSize of twice DRW.FCom, divided by 1.03. The text colour is CFG.BColor when erasing and G_FColor otherwise. G_FColor is expected to be set by SetColor_Desc before the call. Finally the note's anchor point is fed to UpdateLimits, so the drawing extents include it. I should confirm that callers of these routines, such as the schema redraw and the mouse handlers for moving and deleting, pass the sign in the way these routines expect.

Tests should cover the following. An out-of-range or segment-less stream draws nothing. The arrow lands on the correct end for each SDir and grows with zoom. The energy, stock and mixed flags give the expected dash styles. The value bubble appears only when FillStrmInfo returns data. A negative stream index leaves the label untouched. Drawing a note and then redrawing it with a negative index leaves only background.